The test comments point readers to "Job" numbers, such as "Jobs 12 and 9" or "Job 9:". These refer to a numbering the reader has no way to look up, so they only add noise. Each comment should instead just say what its test covers. This matters most in the run tests and in the other test classes that carry the same prefixes.

Each comment in the run test class opens with a job reference. The class header says "Jobs 12 (the run) and 9 (consumables in a run)". The intro/running/pause test starts with "Job 12:". The consumables test and the tutorial-shield test each start with "Job 9:". After the prefix, each comment already describes its test. The numbers point to a scheme a reader cannot consult, and a comment that leans on them adds nothing the test name and description don't already say.

I will drop the prefix and keep the description. The header becomes "The run and consumables in a run, through the example's scene." Each test comment starts with its description, capitalised. I won't rename tests or touch any code, so nothing new needs testing. The existing tests should behave exactly as before, because only comments change. The shop, prop and app test classes carry the same "Job N" prefixes and get the same treatment, so the wording stays consistent everywhere. Where a prefix had a parenthetical gloss, as in the prop tests' "Jobs 16 (pools), 17 (chasing enemy)…", I fold the gloss into the sentence so no meaning is lost. Any other file still carrying such references probably needs the same look.